In the game-state loading code, the two places that restore a table set's seats read the "seats" array into a local called `humans`. That name is misleading, because the array holds seat records, not people. Rename it in both spots so the restore logic reads plainly and stays easy to maintain, without changing any behaviour.

In two nearly identical blocks, when the object being placed is a TableSetController, the code takes jsonObj["seats"] into a local named `humans`. It then walks `humans.list`, reading customerId with a default of -1 and seatedTimestamp with a default of 0, while counting up seatNum. Each entry is a seat record that may or may not have a customer, so `humans` suggests the wrong thing. That makes the seat-restore logic harder to follow.

I'll rename the local to `seatsJson` in both blocks. The JSON key, the loop body and the field reads stay as they are. Both blocks need the same rename so they stay parallel. The variable is local to each block, so nothing outside depends on it. I'll check there is no other `seatsJson` in scope that would clash. Behaviour doesn't change, so existing load tests should pass untouched. A save with occupied and empty seats still loading the same way is enough to confirm it.